The marketplace offer window has actions it cannot carry out yet. A user needs to end a shop's offers, delete offers either with or without their error and external-offer rows, and assign an article with a category to an offer. Ending must touch only the chosen shop's offers. Deleting must remove the extra data only when asked. Assigning to an offer whose row is already gone must fail visibly with the marketplace's offer-assignment error, not silently do nothing. The tests should hold these rules so later edits cannot quietly widen an update or lose a failure.

The test class builds services over a substituted `_connection` and checks the SQL and parameter objects handed to `ExecuteNonQuery`. So far it only covers the min/max stock update. That check asserts two `UPDATE SCX.tOffer` calls where `nMaximalerBestand` is 20 and `nMindestBestand` is null. Nothing yet covers ending, deleting or assigning offers. Those operations are being added to `ScxOfferService` and to a new `ScxOfferItemAssignmentService`, so I want tests for the rules that matter to a user, in the same style as the existing checks.

For ending, the key point is scope. `SetOfferToEndAsync` takes a `ShopKey` and a set of offer keys. It issues one update per key whose WHERE clause names both `kOffer` and `kShop`, so an offer of another shop is left as it is. I could filter the keys by shop before updating, but putting `kShop` in the statement keeps the database as the judge. It also gives the test one exact SQL string to match. I assert that string twice for two keys, with `kShop` 3 and `nWawiStatus` 2. The 2 is the value the test expects for `ScxAngebotWawiStatus.Beenden`. That the enum really has this value still needs a look, since a reorder there would move the number.

For deleting, the flag decides whether `SCX.tOfferFehler` and `SCX.tExternOffer` rows go first. I delete key 7 with the flag off and key 8 with it on. The test then pins four things. Neither data statement runs for 7. Both run for 8, which gives exactly two calls. The plain `DELETE FROM SCX.tOffer` runs once per key, two in total. The parameter check casts `kOffer` to `long`. I probably need to confirm that `ScxOfferKey.kOffer` really is a long, because a wrong cast throws inside the `Arg.Is` predicate. NSubstitute would then treat that as a non-match rather than report it clearly. The ordering, data before offer, stays implicit: the test checks counts, not sequence.

For assignment, the service updates `kArtikel` and `kKategorie` by `kOffer` and reads the affected row count. Zero rows means the offer no longer exists, and it throws `MarketplaceOfferAssignmentFailedException`. In the test I stub `ExecuteNonQuery` to return 0 explicitly. NSubstitute already returns 0 by default, but the explicit stub states the intent and survives any later default stub added in setup. The service calls the two-argument form. I match with three `Arg.Any` matchers, which probably lines up with an optional timeout parameter, so that signature is worth a check. `Assert.ThrowsAsync` awaits the `Task.Run` delegate, so the exception surfaces through the task rather than synchronously.

Beyond the services themselves, the test file needs `System.Threading` for `CancellationToken.None`. It also needs the exception namespace and the SCX key types (`ScxOfferKey`, `ScxCategoryKey`, `ShopKey`). The container registration for the new assignment service and the UI wiring are in other files and need checking there. These tests deliberately do not cover `SetOfferToCompleteUpdateAsync`, `SetOfferToStockUpdate` or `ScxExternalOfferService`. An empty key list for the end and delete calls is also left untested here.